In the ACMPCA certificate reference type, the `CertificateArn` and `CertificateAuthorityArn` properties can currently be overridden by subclasses. Each getter fetches its value from the runtime by property name, and that name has to match the metadata attribute. The values should be fixed so an override cannot silently return something different.

Both properties on this nested reference class carry a `JsiiProperty` attribute, `certificateArn` and `certificateAuthorityArn`. Their getters ask the runtime for the value by property name, and the comment says those names must stay identical to the ones in the metadata attributes. Because both properties are declared `virtual`, a derived class can override them and return a value that no longer comes from that runtime lookup. The second comment also stresses that the authority ARN and the certificate ARN must be kept distinct. An override could blur that without anyone noticing.

Dropping `virtual` from both declarations is the smallest fix. Sealing the whole class would also work, but it is a larger change, and other subclassing of the class may be legitimate. The getter bodies, the attributes and the names stay as they are. Any code that overrides either property will stop compiling, so overrides still need a search. A test should check that both properties are non-virtual and still return values that differ from each other.